The app refers to its data folder under the startup path by different spellings. Some code says "\Data" and "\Data\backup", while the default database path says "\data\mydata.mdb". On a case-sensitive file system these point at different places, so the folder, backups and database can end up split. Every place should use one consistent spelling.

In the CreatAccessDB module, the startup routine creates Application.StartupPath & "\Data" when Dir finds no such folder. The backup routine makes and writes into "\Data\backup" and builds backupfilename from that path. The default Access path is spelled "\data\mydata.mdb" in ConnDB, FrmDbSet and FrmMain. FrmMain's own backup code uses "\Data\backup". Windows ignores case, so this works there. On any case-sensitive setup, though, the folder we create would not be the one the database default points into.

I am settling on lowercase "data" for the folder and "Mydata.mdb" for the default file. In this module that means changing the creation check, the MkDir calls, and the backup folder and file paths. The other files need the same folder spelling and the renamed default file. I'll also check that the file this module creates actually matches "Mydata.mdb". A test should confirm that a first run creates "data" and "data\backup" exactly, and that a backup file lands in "data\backup".